This file no longer builds against the shared object model. The display aspect-ratio enum and the TVT footage-extraction state enum have had their members renamed, and this file still uses the old names. Other parts of the project are moving to the new naming at the same time.

The file should compile against the current definitions and behave exactly as it does now:
- The 16:9 and 4:3 ratios give the same float values.
- TVT extraction moves through the same states: in progress, completed, failed, and waiting after a stop.
- The status report still sends 100 only for a completed extraction.

This matters because the playback and extraction screens cannot ship until it builds.

Two pieces of this file depend on enum member names. The first is the aspect-ratio code. It starts `ratio` at 1.0f, then compares `m_displayVideoRatio` against `DisplayVideoRatio.SIXTEEN_NINE` to set 16/9 and against `FOUR_THREE` to set 4/3. The second is the TVT extraction worker and its status reporter, which set `m_currentTvtFootageExtraciontStatus` to `TvtFootageExtractionStates` members: `extracting`, `completed`, `failed` and `waiting`. The shared definitions now expose those members as `R16To9` and `R4To3`, and as `Downloading`, `Finished`, `Error` and `Waiting`. The old identifiers no longer resolve.

The fix is a one-to-one substitution that keeps the meaning of each state:
- `extracting` becomes `Downloading`. It is set once `GetFileByTime` returns true and polling begins.
- `completed` becomes `Finished`. It is set when progress reaches 100, before the download is closed and `_stopExtractTvtRecLog` is set.
- `failed` becomes `Error`. It covers both the false return from `GetFileByTime` and the catch block, where the download is closed only if `m_tvtDvrSdk` is still non-null.
- `waiting` becomes `Waiting`. It is set on the stop path, after the download is closed and progress is reset to 0, so a later resume works.

The reporting check that sends 100 only for the completed state must compare against `Finished`. Every other state still reports 0. Mixing up `Error` and `Waiting` here would quietly break the resume feature, so I'm matching each assignment to its path rather than doing a blind search and replace.

Another option is to add the old names back to the enums as aliases. That would leave two spellings for every state across the codebase. Other files in this same effort are already moving their `UserOperation` and `ResumeOptions` references to the new names, so I'm following that direction instead.

Some edge cases need checking before I trust the rename:
- Renaming a member can change its `ToString()` output. If any UI or log builds the "Completed" or "Waiting" text from the enum name, the visible text will change, so the `OnBackupStatus` handlers probably need a look.
- If any of these states are stored or compared as integers, I need to confirm the underlying numeric values did not shift with the rename.
- The aspect-ratio comment says every ratio other than 4:3, including unset, falls back to 16:9. The code still initialises `ratio` to 1.0f before the two comparisons, and this substitution changes neither fact.

Other files change alongside this one:
- A playback control drops its nested `State` enum and delegate declarations.
- A caller now casts `GetPlaybackCtrlState()` to `int`.
- Several `LogUserOperation` calls switch to new operation names.

Those edits are separate from this file. The remaining compile errors across the solution still need a pass.

A test should pin down the following:
- 16:9 gives 16/9 and 4:3 gives 4/3.
- A successful run ends in `Finished` and the status report sends 100.
- A false return from `GetFileByTime`, or a thrown exception, leaves the state at `Error` and the report sends 0.
- A requested stop leaves the state at `Waiting` with progress reset to 0.